The generated data-access entities in the ProjectFile DAL, such as the block data entity, still carry scaffolding for paths this project never uses. That includes branching between dynamic SQL and stored procedures on primary-key loads, debugger-view overrides, and join-alias query constructors. I want these classes trimmed to what is actually used, so they are smaller, easier to read, and no longer point at stored procedures that probably don't exist.

Right now `LoadByPrimaryKey(string blockName)` checks `this.es.Connection.SqlAccessType`. For `DynamicSQL` it builds a `BlockDataQuery` filtered on `BlockName`. Otherwise it calls `LoadByPrimaryKeyStoredProcedure`, which loads through `es.spLoadByPrimaryKey` with an `esParameters` entry. I'm making the public method call the dynamic path directly and deleting the stored-procedure helper. The public signature stays the same, so existing callers keep compiling. A connection configured for stored procedures would now silently get dynamic SQL. I need to check that no configuration relies on that.

On the entity I'm also dropping the `Debug` override, which only forwarded to `base.Debug` with a `DebuggerBrowsable` attribute, and the `BlockDataQuery(string joinAlias)` constructor. The alias constructor is the risky part. Any caller that creates an aliased query for joins breaks at compile time, so I have to search the solution for those usages before removing it. The same trimming applies to the sibling entities BlockImage, BlockGeometry, LockSys, Rules and Chases. Some of those lose their whole primary-key region and `FindByPrimaryKey`, which needs its own caller search. A test should confirm that loading a block by name returns the expected row.